The communication test state machine in the handheld settings tool stores each reply parse result in a local with a cramped abbreviation. There are resSerNOR, resPocSetC, resPocDaTi, resConL and resRL. You can't tell which command a local belongs to without going back to the call that fills it. This makes the serial number, settings C, date/time, code list and read list steps harder to review and maintain. I want each local named plainly after the reply it holds, with the test's behaviour unchanged. The same tidy-up is going on in the format and read list handlers elsewhere.

In the communication test worker, each state that waits for a reply calls a parser on strRec and keeps the RESULT in a local. SERIAL_OK calls CmdGetSerialNumberResult and keeps the result in resSerNOR. POCKET_SETTINGS_C_RECEIVED calls CmdGetSettingsCResult and keeps it in resPocSetC. The date/time step calls CmdSetDateTimeFullResult and keeps it in resPocDaTi. CODELIST_OK uses resConL and READLIST_OK uses resRL. On COM_NO_ERROR a branch clears m_receivedData and strRec and moves the state on. In the settings C and date/time steps, RESULT.ERROR drops one leading character with Substring(1). In the settings C step, any other result past 1000 ms on mySw leads to the timeout message box.

Nothing is broken here. The problem is that the names are hard to read. "NOR" in resSerNOR is unclear. "Poc" is an abbreviation of the pocket state names. resConL doesn't read as "code list" at all, and resRL says almost nothing. I'll name each local after the parser it holds: resSerial, resSettingsC, resDateTime, resCodeList and resReadList. That keeps the existing res prefix, so the pattern still matches the rest of the method. I considered a different approach: one shared RESULT declared before the switch and reused by every case, like tmpResult in the read list sender. But that changes how the variables are scoped, and tmpResult is the kind of vague name I'm trying to move away from. I'm keeping one local per case, each declared where it is used, which gives the smallest change to the structure.

Scope needs checking. In C#, locals declared directly in a switch section share one scope for the whole switch block. So the new names must not clash with each other or with any other local in that switch or the method around it. resSerial, resSettingsC, resDateTime, resCodeList and resReadList are all different from each other. I still need to check the rest of the method for an existing local with any of those names, in case a hidden case already uses one.

Every use has to be renamed, not just the declaration. The settings C step refers to its result three times: the success test, the ERROR test, and the test that is not ERROR with the 1000 ms check. The date/time step refers to its result twice. I'll also look further into the CODELIST_OK and READLIST_OK blocks for later else-if branches that still use resConL or resRL. A missed reference would fail to compile, so the build will catch it. The comments about dropping one leading character and needing a non-empty strRec before Substring(1) stay as they are. They describe behaviour I'm not changing.

The other handlers are getting the same cleanup. tmpStr and xStr become readerFormat in the BLE and USB format Leave handlers. currentStateUpdateSettings in the read list sender becomes currentStateUpdateReadlist. I'll keep the naming consistent with those, but none of them share a scope with this worker.

No test needs new assertions, because nothing the program does should change. What I want to confirm is that the project still builds. I also want the communication test to still report progress 91 and 92 and move to the same next states for a good reply, an ERROR reply and a timeout as it does now. If there is a way to run the test against a reader or a simulated stream, one run through the serial, settings C, date/time, code list and read list steps is enough.